The code that reads meeting options back from the server and the code that builds the invitation body are hard to follow because of their local variable names. The parsed server response is held in a variable called "stuff", and the room ID from the scheduler response is held in a variable called "scheduler", which is easy to mix up with the Scheduler class. There is also an unused local about the sending account's type. The names should say what the values are, and dead locals should go, so the option-mapping code is easier to review. Nothing the user sees should change.

The worker that loads meeting options deserializes the server's JSON response into a dynamic local named `stuff`. It then sets each check box through Invoke. For `disableChat` and `disableReactions` it inverts the flag, and when those flags are absent it treats the feature as enabled. It picks the index for `comboBoxAllowedParticipants` from `requireListed`, `requireAuthenticated` and `allowGuests`. It also works out a lobby index from `sendUsersToLobby` and `sendGuestsToLobby`. All of that logic reads `stuff.something`, and the name says nothing about what the object holds. Calling it `options` matches what the code treats it as: the set of room options the server returned.

In the code that builds the invitation body, `schedulerResponse?.ID` is stored in a local named `scheduler` and then passed to `Scheduler.getBaseLink(scheduler)`. Reading the lowercase local next to the class name suggests a scheduler object is being passed in, when it is really a room ID, and possibly null. I'll call it `roomId`. The nearby comment already speaks of "no room ID", so the new name fits it. The comment's account of the null case, where the later null check writes the no-dial-in text, stays true because only the name changes.

Near the top of the appointment handling, `sendingAccount.GetType()` is assigned to `sendingAccountType`, and that value is never read. I'll delete the line. Getting the type of the account object probably has no side effect the add-in relies on, so removing it should not change behavior. Inside that block the null check on `sendingAccount` is repeated. That is redundant, but it does no harm, and I'm keeping this change to naming and dead code, so I'll leave it for a separate look.

I'm doing a plain rename rather than deserializing into a typed class. A typed model would replace the dynamic null checks and casts, and it would change how missing or mistyped fields behave. That is a behavioral change and needs its own review. Because the variable is dynamic, member access is not checked at compile time. The variable name itself still is, so if I miss a use of `stuff` the build will fail rather than fail at run time. The lambdas passed to Invoke capture the local, and renaming it does not change what they capture. One thing I still need to check is that nothing else called `options` exists in the enclosing method or class. A field with that name would be silently shadowed, which would make later edits confusing. The same check applies to `roomId` in the body-building method.

The decision logic must come through unchanged: every condition keeps its exact comparisons, and the `responseOk` and parse-failure paths stay as they are. The lobby mapping keeps its current results. Both flags false gives 0, users false with guests true gives 1, both true gives 2, and users true with guests false falls through to 0. I am not changing any of that here.

A test should fix the mapping from a JSON response to control state, so it can show the rename changed nothing. It should check that each boolean flag sets its check box, and that a missing `disableChat` or `disableReactions` leaves chat or reactions enabled. It should cover each `comboBoxAllowedParticipants` index, and the lobby index for the four flag combinations. For the body, a test should check that `getBaseLink` receives the scheduler response's ID, and that a null response still produces the no-dial-in text.